In the remote database client, the methods that fetch maintenance plan steps and maintenance plan tasks from the API each keep their results in a local variable named `wartungsplanList`. That name reads as if it holds maintenance plans, not steps or tasks. It looks like a leftover from copying the plan-fetching method. Anyone reading or debugging these methods can be misled about what the list contains. The local names should say what each list holds, and the methods must behave exactly as they do now.

`GetWartungsplanStepFromApi` and `GetWartungsplanTaskFromApi` follow the same pattern. Each creates an empty typed list, builds key/value parameters, and calls the API. If the response is not empty, it deserializes the `result` property of the root element into that list. Any exception is logged through `DebugLogger.LogException`, and the method returns the list. Both methods call this list `wartungsplanList`, even though it is a `List<WartungsplanStep>` in one and a `List<WartungsplanTask>` in the other. The name is probably inherited from a sibling method that really returns plans, and it hides which entity each method handles.

The fix is purely a rename of local variables: `stepList` in the step method and `taskList` in the task method. Each name is used in three places per method: the declaration, the assignment inside the non-empty branch, and the return. All three have to change together or the code won't compile. I'm choosing short, entity-specific names over something like `wartungsplanStepList`, because the method name and the generic type already give the plan context. I'm not extracting a shared generic helper for the repeated fetch-and-deserialize logic. That would be a larger structural change than a naming cleanup needs, and it would touch the error-logging labels too.

Behaviour does not change. An empty response or a thrown exception still returns an empty list, a successful call still returns the deserialized contents, and the log labels stay the same. Since these are locals, nothing outside the methods depends on the names, so no other code needs updating. Existing tests, if any, should pass unchanged. A useful check is that each method still returns an empty list when the API result is empty, and the correctly typed items when it is not.